The moving-average component's code is cluttered with casts that add nothing: localized-string lookups wrapped in string casts, XML attribute values boxed to object, enum values cast through byte and then int, and literals like -1 written as a cast. They make the setters, XML and INI persistence, display-name lookup and variable registration hard to read and review. This cleanup is part of a wider pass over related components. I want the redundant casts gone, with no change to behaviour: undo labels, display names, registered variables and the saved XML and INI formats must stay exactly as they are.

Today every localized text in this class goes through __n1ed976cf218efd4876055e6d with an explicit (string) in front. That covers the undo labels pushed in SetAveragingMethod, SetAveragingDirection, SetAveragingRangeMethod, SetN and SetExponentialFactorForN, and the three names in the switch that builds a display string from AveragingMethod. RegisterVariables uses the same lookup for the descriptions it passes to AddVariableToList. WriteToInner wraps each op_Implicit result in (object) before SetAttribute and passes the AddChild index as -(int)1. ReadFrom for XML casts GetAttribute's result to object before op_Implicit. The INI WriteTo and ReadFrom convert each enum with (int)(byte).

None of these casts changes a value. A byte widens to int implicitly, so (byte)AveragingMethod reaches WriteInteger and the ReadInteger default as the same number, and the read path keeps its (byte) narrowing back to the enum. -(int)1 is simply -1. The (string) casts only matter if the lookup returns something wider than string. I expect it returns string, because the interpolation component's display names and undo labels are being cleaned up the same way in this pass. If it returned object, dropping the cast would stop the code compiling rather than change behaviour quietly, so the compiler will catch a wrong guess.

The casts I need to think about are the ones that could change which overload is chosen. Removing (object) around op_Implicit before SetAttribute means the compiler picks SetAttribute by op_Implicit's own return type. If SetAttribute has one parameter type that accepts it, nothing changes. If it has a more specific overload, the call could switch to it. The same applies on the read side: without (object), op_Implicit may bind to a different overload if GetAttribute returns something narrower than object. I still need to look at the overload sets of SetAttribute and OleVariantHelper.op_Implicit before treating these as purely cosmetic. The INI calls are safer, since WriteInteger and ReadInteger take an int and byte converts implicitly.

I am keeping the rest as it is. The localization lookup is called by its existing name, the enum-through-byte storage format stays, and I am not adding helpers for the repeated calls. This is meant to be a mechanical cleanup that is easy to review next to the matching edits in the interpolation, marker and fitting components, not a refactor. Those components get the same treatment: string casts on localized text, (Int32)(Byte) on options, and (int)0 and similar literals.

For edge cases, the enum ranges are whatever fits in a byte, and the value round-trips through int unchanged. N and ExponentialFactorForN are written with DoubleToStr and read with DoubleFromStr, and that path is untouched. The NaN and infinity checks in SetN and SetExponentialFactorForN stay as they are.

A test should round-trip every value of TRtAveragingMethod, TRtAveragingDirection and TRtAveragingRangeMethod, plus a few N and ExponentialFactorForN values, through both the XML WriteToInner/ReadFrom pair and the INI WriteTo/ReadFrom pair. It should compare the stored attribute and key text against what the current code produces, so any overload shift in SetAttribute would show up. It should also check that the display-name function returns the localized text for each averaging method, and that the undo stack gets the same label for each setter.